The battle-overlay calls RegisterFight, ReleaseFightN and ReleaseFight only accept a string Mark. Some callers pass a boxed Null<int> or another non-string value. Those calls either do not compile or fail to fall back to "Normal". Callers should be able to pass any value. An empty one should still be treated as "Normal".

Right now each of the three methods takes a string Mark. If the reference is null it is replaced with "Normal". Callers such as the gang-fight code pass default(global::haxe.lang.Null<int>), and that value is not a string, so the typed signature rejects it. A cast would not help, because an empty Null<T> box is not a null reference. I'll widen the parameter to object and convert it once at the top with haxe.lang.Runtime.toString. That is the same approach Notice already uses for its color argument, and there it is documented that toString reads an empty Null<T> as null. The existing ReferenceEquals-to-null check then keeps working unchanged and still falls back to "Normal".

Renaming the parameter to mark and keeping a local Mark means the rest of each body stays as it is. I still need to check every caller in the project, since any code that passes named arguments would break. A test should call each method with a null reference, with an empty Null<int>, and with a real string, and confirm that the first two end up as "Normal".